When the rabbit stands across two ground pieces and leaves one of them, it can no longer jump, even though it is still standing on the other. It should keep the ability to jump while it touches any ground, and lose it only after leaving the last one.

Right now the jump test covers only one ground piece. It touches Suelo, jumps, leaves Suelo, and checks that a second jump leaves the output at "salto=12.00 sonidos=1/0". The cause is in ControlSalto: OnCollisionExit2D calls ControlSalto(false) on any "suelo" exit, so one collider's exit wipes the flag. A per-collider count, clearing the flag only when it drops to zero, fits the enter/exit pairing better than re-querying contacts. A separate problem is that the jump key release can land in a frame with no physics step. So the release should be remembered in Update until FixedUpdate uses it, and the harness's "salta" should reproduce that case.

The test needs a second ground object, Suelo2, in the scene setup. It should pin down three steps. First, with Suelo2 touched, leaving Suelo still lets a jump happen, giving "salto=24.00 sonidos=2/0". Second, after leaving Suelo2 as well, another jump changes nothing and the output stays at that same string. Before those, the original single-ground jump still gives 12.00 and 1/0.